When a cash deposit is registered and its cash record cannot be written to the database, the cashier is never told, so the missing record goes unnoticed. The failure should be reported once, with the slip number, and the deposit slip should still print.

Right now `Set_TRAM_POS_GENKIN_UPDATE` runs the insert into TRAN_POS_GENKIN and discards the result of `SQL_Execute`. `Set_TRAN_DB_UpDate` then returns 0 no matter what happened, so a failed write is silent. I will have the update method return the execute result. On failure, `Set_TRAN_DB_UpDate` will show a message box with the error text and `m_iDEN_No`, then return -1. This mirrors what I am doing for the register's slip writes in `clsRegi`. A message with the slip number lets staff find and fix the record by hand. An exception would instead abort the form mid-registration.

For the test I force a real database error by dropping TRAN_POS_GENKIN before pressing `Btn_登録`. The `AnswerYes` helper needs an optional parameter that collects the modal forms it answers. That way the test can assert exactly one box appears, which also guards against a caller stacking a second message on top. I will also assert the printer still receives `<TYPE_GENKIN_NYUUKIN>`. The form's handling of -1 still needs a look, because the print should not be lost.